There is no test showing whether reading a language (for example "ESP") through the core from the translations schema leaves a database connection open on every read. Repeated reads could quietly pile up server sessions until the database refuses new ones. I want a regression test that reads a language several times, compares the server's session count for the current user before and after, and fails if the reads leave more than a single pooled connection behind. It must restore the connection configuration afterwards so other tests are unaffected.

I need a separate translations database to exercise `core.readIdiomaGen`, but the test fixtures only ship the ORATHOR connection setup. I can point the translation schema at the program's own database by copying `Conexion.OracleUsuario` and `Conexion.OraclePassword` into the `EsqTraduccion*` settings. The catch is pooling: if the translation connection string matched the main one exactly, its connections would share a pool with the main connections and the count would mean little. Setting `EsqTraduccionInstancia` to the lower-cased instance name probably keeps the same target while giving those connections a pool of their own. Any leak should then show up on its own.

To measure, I open a separate `BBDD` on `Conexion.CadenaConexion` with `TipoBD.OracleMS`, which needs a static import of `Zalvovex.TiposDatos.GEnumerados`. I count rows in `information_schema.PROCESSLIST` for the current user, stripping the host part of `USER()`. I take the count once the core exists, read "ESP" five times, asserting each result is non-null, and count again. The difference must fall between 0 and 1, since one pooled connection may legitimately stay open. A leak of one connection per read would add about five. My own probe connection is already open when I take the first count, so it cancels out.

Cleanup matters because the test changes static `Conexion` state. In a finally block I close the probe connection and call `Conexion.OnExternalApplicationStart` on the ORATHOR folder again, which probably resets the translation settings for later tests. The core is disposed by its using block before that.